Opening a georeferenced image by file name leaves the world file open and locked, so it cannot be edited, replaced or deleted while the application runs. The world file should be released as soon as its six values are read. The image stream must stay open.

Both file-name entry points in this class open two FileStreams and pass them to the stream-based OpenWorldFileImage. The image stream has to stay open because the bitmap is decoded from it. The world-file stream is different: once the six values are parsed, nothing needs it, yet nothing ever closes it. The handle probably lives until finalization, so the world file stays locked. Closing that stream inside the stream-based overload would be wrong, because callers who pass their own stream expect to keep it.

Instead I'll build a WorldFile from the path, whose constructor now opens and closes its own FileStream. I'll decode the image with GetImage from a still-open FileStream, and call the overload that takes the image and the WorldFile. I still need to confirm that overload keeps the same projection handling. A test should open an image by name and then delete or overwrite its world file without a sharing error. It should also check that the parsed transform values are unchanged.